The UI tests for the company manager and the paged list dialog check too little. The company grid test checks only the name of the first column, so a reordered or renamed column further along would pass unnoticed. The edit test changes only the company name, so it would not catch a lost tax registration number on save, either in the grid or in the database. The paging test counts rows on each page but never checks which rows appear, so a page switch that shows the same data again would still pass. The tests should pin all of these down.

Right now the company manager test reads the grid's DataView and checks only that `Columns[0].ColumnName` is 海关编号. The edit case opens `DlgCompanyEdit`, confirms `tbTRADE_CO`, changes `tbFULL_CO`, clicks btOK, and checks the new name in the grid's 企业名称 column and in the `company` table's FULL_CO. The tax number field is never touched. In the paged dialog the test checks the page label "2  页", 300 items on page one, 300 again after setting `DownCurrentPage` to 2, and a Maximum of 2. Counts alone can't show that a different slice of data loaded.

For the columns, I'll check all six headers in one assertion: 海关编号, 企业名称, 税务登记号, 企业所在地区, 企业性质, 企业类别, joined with "|". A single compare against one joined string gives a readable failure message that shows the whole header row. Checking the full column list would be stricter, but it would break if someone adds a trailing column. For the edit, I'll also set `tbTAXYRGNO` to "310000000000009". I'll check it in the grid's 税务登记号 column, and I'll fold it into the existing Scalar query as `FULL_CO || '|' || TAXY_RG_NO`. That way one query verifies both saved fields. The `||` concatenation depends on the test database's SQL dialect, so I'll need to confirm it works there.

For paging, I'll check the first item's text on each page: "1000" before the switch and "1297" after it. These values come from the seeded test data, so I'll check the seed before relying on them. It's odd that a second page of 300 rows starts at 1297 and not 1300. Pinning the actual first row exposes exactly that kind of offset or overlap.